When the database cannot be opened on first use, for example because the database file is briefly missing, the application stays broken for the rest of the process. The failure is reported once, but every later use gets a connection that never opened. A failed open should be reported and not remembered, so the next use tries again and can succeed.

The `MyConn` getter builds an `OleDbConnection` into the static `conn` field and then opens it inside a try block. On any exception it wraps the error in `DatabaseConnectionException`, but `conn` has already been assigned. Later callers see `conn` as non-null and get the same unopened object back. They never retry. The cause is that the field is set before the open succeeds. The smallest fix is to null `conn` in the catch before rethrowing. That keeps the single-instance behaviour for a connection that did open, and the comment above it needs rewording to say that a failed one is not kept. The other route is to build into a local and assign the field only after a successful open. That is equally valid, but it reshapes more of the getter.

For the test, I reset the private static `conn` through reflection to simulate first use. I read the data source path from the "db" connection string and move the file aside. Then I assert that `MyConn` throws `DatabaseConnectionException` and restore the file in a finally block. After that I assert that the next `MyConn` is open. I close the earlier connection so it doesn't leak.